In GalleryController, two private helpers have misleading parameter names. SetSelectedState takes an EndingData but calls it endingType, though the class also uses EndingTypes. GetEndingTitleText's endingTitle parameter is only the text that gets returned. Rename them to say what they hold, with no change in behaviour.

SetSelectedState receives an EndingData object and stores it in endingSelected along with the status. Naming that parameter endingType is confusing, because the class also works with the EndingTypes enum, for example endingToPlay = EndingTypes.None. A reader could easily assume it is an enum value. I'll call it ending. In GetEndingTitleText, the string parameter is only returned when the cell is unlocked. Otherwise the method returns comingSoonMessage for ComingSoon and lockedMessage for any other non-unlocked status. titleText describes that role better than endingTitle.

Both methods are private and the change touches only parameter names, so callers pass arguments by position and need no edits. I'll still check whether any call uses a named argument such as endingType: or endingTitle:, because that would stop compiling. The conditional chain stays exactly as it is. No new test is needed beyond confirming the project builds and the gallery titles show the same as before.